The device manager no longer fits the reworked tile libraries. The options namespace, the assigner regularity values, the accessibility of assigner input handlers and the tile message codes have all changed, and the new device protocol code and the display code already use the new forms. The manager has to move to them too, and the flash-highlight message must still reach tiles under the shared message codes. Separately, a tile's fader calibration is lost when the tile disconnects. Managers need a place to keep the ranges found per tile serial, so a reconnecting tile can reuse them without recalibrating.

Today the manager imports PRIRORA.Options and aliases TileInformationAssignerFunction to the PRIRORA.DisplayUtils type, probably to settle an ambiguity between two types of that name. Its assigner functions (the tile information one, the firmware version list, the firmware update popup) are built with AssignerRegularity.ONCHANGE. Their Input overrides are plain protected. SendFlash allocates its message with Msg.TILE_SET_FLASH_HIGHLIGHT. The new PriroraDevice partials and the display code now import Options and take message codes from MessageCodes, so the manager is the part left on the old names.

Most of the work is mechanical. I switch the using to Options and drop the alias, because with the new set of imports the plain name should resolve on its own. I still need to confirm that no second TileInformationAssignerFunction comes into scope, since that would make the plain name ambiguous again. ONCHANGE becomes AssignerRegularity.NotSet. The tile information field's comment says it sends only when the list changes, so I have to check that NotSet still gives that send-on-change behaviour and is not just a silent default. The Input overrides in UpdateListFunction and DoUpdateFirmwareFunction become protected internal to match the base signature. That probably means AssignerFunction's Input is now protected internal within this assembly, and I should confirm it, since an override across assemblies could not keep the internal part.

For SendFlash I use MessageCodes.USB_DO_FLASH and keep the byte cast and the single code byte after it. The flash is the same request to the tile, now under the shared message table the new protocol uses. I have to check that the numeric value matches what the tile firmware expects, because a wrong value would fail quietly on the tile side rather than at compile time.

Fader calibration needs a hook on the manager, keyed by tile serial, that takes the tile's FaderController list. I make it public virtual with an empty body, and the base keeps nothing. A derived manager that holds on to calibration can override it, and managers that don't care keep today's behaviour for free. An abstract method would force every subclass to implement it, and storing in the base would tie all managers to one persistence policy. The device side probably calls this when calibration finishes. Whoever overrides it has to handle a null or empty serial and a list that is later changed by the device, so copying the ranges out of the list is wiser than holding on to the list itself. The new PriroraDevice exposes Serial and PreviousSerial, and PreviousSerial is likely the key a replugged tile is looked up by.

Tests should pin down three things. SendFlash should produce a message carrying USB_DO_FLASH followed by exactly the given code byte. Calling the base calibration hook with any serial and list should do nothing and throw nothing. The tile information and firmware functions should keep their send-on-change behaviour under the new regularity value.